The SQLite at-rest code has small readability problems. The header check hard-codes the number 16 in two places even though it compares against a known header sequence. The rekey step uses a command variable named after attaching. I want these tidied with no change in behaviour.

The plaintext check opens the file and reads into a stack buffer of 16 bytes. It returns true only when at least 16 bytes were read and the buffer starts with SqliteHeader. The literal 16 repeats a length that SqliteHeader already carries, so the two could drift apart if the header were ever changed. I will size the buffer and compare the read count against SqliteHeader.Length. For the standard 16-byte header this keeps behaviour the same. The comment that mentions a 16-byte header can probably stay as it is.

In the encrypt path, after Checkpoint(raw), the command that issues PRAGMA rekey is named attach. That name is unclear, since nothing is attached there, so I rename it to rekey. The pragma text and the order of execution do not change. This is the same kind of local-name cleanup that is happening in the printing code. A test should confirm that a plain database is still detected as unencrypted, that a rekeyed file is not, and that a file shorter than the header returns false.